The satellite fault and recovery markers in the GIS track layer no longer build, because the bare `Properties.Resources` reference no longer finds the satellite icons. These markers, and the other GIS markers and menu items that use the shared icons, should load them from the main Dalrilin resources again.

In the marker's initialisation I create two 24×24 bitmaps, `_faultImage` and `_recoveryImage`. I clear each to transparent and draw `Properties.Resources.satteliteFault` and `Properties.Resources.satteliteGood` into them. The short name `Properties` is resolved by searching outward from `Dalrilin.GIS.Layers.Track.Markers`. So a `Properties` namespace at a nearer level, probably one under `Dalrilin.GIS`, shadows `Dalrilin.Properties`. Then the satellite resources are not found there.

I could add a `using` alias or duplicate the icons into the nearer resources. Writing `Dalrilin.Properties.Resources` in full is simpler and leaves no doubt about where the icons come from. I do nothing else to the drawing code. The same fix applies to the parking, information and battery/plug markers and to the tool's menu images. The related `ConnectionState` ambiguity in the track layer also needs sorting out. The test is that the project compiles and both satellite images render non-empty.